This file, like several others in FenleVo, carries small bits of clutter that make it noisier to read and review. It has unused usings for System.Numerics and X509Certificates, a `String` alias where the rest of the code uses `string`, and an out variable declared apart from its use. I want it cleaned up with no change in behaviour.

This file imports System.Numerics and System.Security.Cryptography.X509Certificates, and I believe nothing in it needs either; I'll confirm by building once they're gone. The DataType property on the field descriptor is typed `String` while its neighbours use `string`. That is only inconsistent, since both are the same type. In the NodeId-to-BuiltinType helper, `idNum` is declared on its own line just to feed `int.TryParse`, and an inline `out int idNum` says the same thing more tightly.

None of this should move any behaviour. Ids that fail to parse as Int32 still return null before the switch runs. The property's type is unchanged. I'm doing the same kind of sweep in the sibling files, which means dropping needless usings, `System.` prefixes and casts, and folding temporaries. No new test is called for. The existing tests plus a clean build without warnings should be enough, including a check that "i=" with an empty or non-numeric tail still yields null.